The double-click interactions in the design library and in the design detail dialog have no test coverage. Today only the view-model paths are tested. Nothing checks two things through the real UI. First, double-clicking a row in the library list should open the detail dialog, and after an edit is saved and the dialog closes, the list should show the new value. Second, double-clicking a tag in the dialog should assign it, and double-clicking it again should remove it. These interactions are easy to break in the views without anyone noticing, so we want headless UI tests that exercise them end to end.

The existing tests in TagAndDetailTests work against view models directly. They load a design into a DesignDetailViewModel, change tags, and check AssignedTags and the DesignTags table. That covers the logic but not the wiring in the views. The library's DataGrid has to turn a double-tap into opening a DesignDetailDialog owned by MainWindow. The page then has to reload after the dialog closes. In the dialog, a double-tap on a tag's ListBoxItem has to toggle the assignment. If either event handler stops being hooked up, no current test fails, so I want two [AvaloniaFact] tests that drive real input through Avalonia.Headless.

For the library test, I reset the environment and add one design, "Leaf Swirl", with designer "Unknown". I show MainWindow and navigate to DesignListPage through INavigationService. Then I wait until a DataGridRow exists in the visual tree. Rows are created asynchronously, so a fixed delay would be fragile; TestEnv.WaitUntil is the right tool. Producing the double-tap is the awkward part. A headless MouseDown/MouseUp on a row selects it. DataGrid's own handling probably makes a second synthetic click unreliable as a source of DoubleTapped, and that may be why it doesn't arrive that way. So I capture the PointerPressed args from the real click with a handler registered using handledEventsToo: true. Then I raise DoubleTappedEvent on the grid using a TappedEventArgs built from that press. This keeps the pointer and position realistic while avoiding gesture-timing details. The click point comes from translating a point inside the first row into window coordinates.

Once the dialog appears in window.OwnedWindows, I take its DesignDetailViewModel from DataContext and set DesignerName to "Jane Doe". I run SaveCommand and close the dialog. The check that matters is that page.Designs eventually has a single entry whose DesignerName is "Jane Doe". That proves the list reloads after the dialog closes, not just that the save hit the database. I hide the window at the end so the shared MainWindow doesn't leak into other tests.

For the tag test, I don't need the main window. I build a DesignDetailViewModel, call LoadDesignAsync, and show a DesignDetailDialog directly. A local DoubleClick helper finds the ListBoxItem whose DataContext is a Tag with the given name. It translates a point into dialog coordinates and sends two MouseDown/MouseUp pairs, which the headless input should turn into a real DoubleTapped on a ListBox. I double-click "abstract" and wait until AssignedTags contains it. Then I double-click it again and wait until AssignedTags is empty. This toggle round trip is the behaviour to pin down. It also assumes the seeded tag list includes "abstract". I should confirm that, and confirm the item stays findable after it moves between the available and assigned lists.

The new code needs usings for Avalonia, Avalonia.Controls, Avalonia.Headless, Avalonia.Input, Avalonia.VisualTree and the Views namespace. Nothing in production code should need to change unless these tests expose missing wiring.